The CPP values window edits a price list's day parts but not the date ranges in which the price list applies, so those ranges can't be viewed or saved there. Users need to edit them alongside the CPP values and have saving replace that price list's ranges only.

Today the CPP values repository only touches the cppvalues table. It reads, creates and deletes rows by plid. The window's save deletes a price list's values and then reinserts the filled rows. Date ranges live in pricelistperiod, keyed by plid with fromdate and todate, and nothing reads or writes them from here. I want the same three operations for periods: get by plid, create one, and delete all for a plid. That lets save use the same delete-then-insert pattern the values already use, and the interface and controller pass the calls through. A period is only two dates, so I return a named value tuple rather than adding a DTO. Dapper should map the two selected columns into it by position.

I order by fromdate so the window lists ranges chronologically, whatever order they were entered in. The delete returns false when a list has no ranges, and save ignores that result, which is fine. A test should insert ranges for two price lists, replace one list's ranges, and check that the other keeps its single range. It should also check that the results come back sorted by fromdate. And it should check that a fromdate entered with a time of day comes back as the bare date, which probably relies on the column being a date type.